Measuring a part's surface area and volume goes wrong once the part sits far from the world origin. Large maps can put parts kilometres out, and there the logged area and volume drift from the true values, worst for thin parts. The numbers should depend only on the mesh, its scale and its rotation, never on where the part is placed. A thin, turned box 14.6 km east of the origin should log the same area and volume as it would near the origin, to four decimal places. The test rig also needs a way to place the measured part at a chosen distance.

The rig's Measure helper builds a unit box mesh with 8 corners and 12 outward triangles. It puts it on a new part with TGAreaTest at a fixed position of (30, 5, -7), applies the given scale and a rotation of Euler(turn, turn, 0), and the theory then reads the area and volume back from the logs. The existing cases cover turning and mirroring, but only 30 m out, where float precision is not a problem. The drift far out is probably because the measurement works on world-space vertex positions. Near 14600 the gap between neighbouring floats is about a thousandth, so cross products of vertices that are metres apart but kilometres from the origin lose the small differences that a 0.05-thick part depends on. Whether TGAreaTest works that way still needs a look, and any fix belongs there.

In the rig I make the x position an optional parameter of Measure, defaulting to 30. AMeshsAreaAndVolumeTakeItsScale gets a matching optional trailing x, so the two existing InlineData rows keep their meaning unchanged. I could have added a separate far-away test, but a new row in the same theory states the rule directly: distance must not matter.

The new case uses scale (0.05, 1, 2) and a turn of 30. The thin side makes precision loss visible, and the turn keeps the vertices off round numbers. Its expected area is 2·(0.05·1 + 0.05·2 + 1·2) = 4.3 and its volume is 0.1, both checked to four decimal places like the other rows. Volume should stay positive, as the mirrored case already requires. If the measurement moves into local space, the scale then has to be applied to the vertices explicitly, so the scaled and mirrored rows remain the real guard for that step.